When one template key is a prefix of another, such as "Name" and "NameFull", the parser can pick up the longer tag as a match for the shorter key. It then substitutes the wrong value or leaves the real tag untouched. A key should match only its own tag, exactly.

Right now the parser finds the first occurrence of beginTag + pair.Key with a plain IndexOf. Nothing checks what follows the key, so for key "Name" the first hit may be the start of a "NameFull" tag. The code after that works out the whole tag text from that position and replaces every identical copy. That means the wrong tag is consumed, and the correct one may never be touched. The root cause is that the match is a prefix match and has no boundary.

I could search for beginTag + key + endTag, but that would miss tags where the key is followed by ':' (probably a parameter or format part). So I keep the prefix search and loop forward with IndexOf from iPos + 1 until the character after the key is ':' or the start of endTag, compared ordinally. A match at the very end of the text does not count as a boundary. Tests should cover a longer prefixed tag placed before the real one, the ':' form, and a template with only the longer key, which must be left unchanged.